Several doc comments in the sale-factor Excel import form open with an unclear tag, "h-k4:", before the actual description. The same kind of prefix (h-g10, h-i6, h-i9, h-i10, h-xc and others) also begins comments elsewhere in the UI, BLL and control code. The tags tell a reader nothing and clutter IntelliSense tooltips. Each of these comments should start directly with its description, and the wording and the code should otherwise stay as they are, so the comments read cleanly across the codebase.

In this partial class of FrmAllSaleFactorImportFromExcel, four XML summaries begin with "h-k4:". They sit on the start routine that checks the settings, reads the rows and calls the type's Run method, on ReadRows, on AddDocument and on AddArticle. Each summary is otherwise a full sentence about what the member does. The prefix carries no meaning a reader can use, and it shows up first in every tooltip. The same tag appears in the BLL partials that this import calls: the sale-invoice save in NewSaleFactor, ProductConsumption and ProductValueReturn. Other tags of the same shape mark the resource classes, the progress enum, PublicClass and HConstants, the screen shells and the text-style enum.

I will delete only the tag and capitalise the first word that follows it, so "the start the layout wires" becomes "The start the layout wires". I will not rewrite the prose. A reword would make the cleanup harder to review and could slip in claims the code does not back. Summaries like the one on AddArticle, about quantity times unit price rounded, stay word for word.

One edge case is a tag in the middle of a line, like the inline comments on the MessageBoxButton members (h-d8, h-f8, h-i10). Those comments need the tag taken out without breaking the enum line. I also need to search the whole solution for the remaining "h-" tags, and first check that the pattern does not also match real text such as a file name like MissingScreens.h-misc.cs, which must stay. Nothing here changes behaviour, so no test applies. A clean build and a search that finds no leftover tag prefixes are enough.